Setting the second leg text by column name on a nailboard occurrence sometimes puts the chosen column at the wrong position. Reading LegText2 back then returns a different column than the one just set. The value read back must always match the column assigned.

Right now, after the chosen column is found by name, made visible and removed, it is inserted at index 1 only if the column at index 0 is visible, and at index 0 otherwise. The comment explains why: directly after ClearCols, index 0 is hidden, and the code assumes the old first column will be reinserted in front later, pushing the chosen column to index 1. That assumption doesn't always hold, because the old first column is put back at index 0 only in some cases. When it isn't, the chosen column stays at index 0, but the LegText2 getter reads index 1, so it returns the wrong column.

I'll stop guessing the final position from index 0's visibility and always insert at index 1, the slot the getter reads. Whatever sits at index 0 stays there, and the old first column, if any, goes back to index 0 below. The existing code already reads oldValue[0] at this point, so the list presumably has at least one entry after the removal, and inserting at 1 stays in range. I'll update the comment to match.

A test should set LegText2 right after ClearCols and check that the getter returns the chosen name. It should also cover the case where index 0 was already visible.